The basket order's SL/TP settings are moving to the shared order trigger-state holder, which has no price-mode helper methods. The basket grid's SL offset, SL-limit offset and TP offset cells must still show relative offsets converted to the chosen or default offset mode, and stored values in price mode, so the grid compiles and displays exactly as before.

In the basket row's cell getter, the SL offset, SL-limit offset (case 39) and TP offset (case 33) branches convert a relative offset through PriceCalculator.GetSlMode or GetTpMode when the instrument is known and the stops are not in price mode. They decide this with IsSlPriceMode and IsTpPriceMode on StopsSettings. StopsSettings is now becoming the shared trigger-state type, and that type exposes its modes as StopTriggerType and LimitTriggerType rather than as helpers. So these checks break. I compare the mode against App.Alerts.OffsetType.Price directly, spelled out in full to match the other call sites. I do not add wrapper methods back onto the holder, because the rest of the migration already uses direct comparisons. The SL and SL-limit cases both read StopTriggerType, keeping the rule that the limit shares the SL mode. TP reads LimitTriggerType, which is probably the TP mapping the accessors such as GetTpOffset use, though I still need to check that.

Any non-price type, including trailing, still counts as relative. A null instrument still falls through to the raw GetSlOffset, GetSlLimitOffset or TP value. A test should pin these cases: a price-mode order returns the stored value unconverted, an offset-mode order returns the converted offset, TP follows its own type independently of SL, and a missing instrument returns the stored offset.